Several UI test classes each carry their own copies of the same helpers: running a query and taking its first value, walking the main menu's strips to click an entry by its bar item caption, and picking up the form that opens. The copies have drifted in small ways, for example in what the first-value helper does when a query returns no rows. Each test class should use a single shared version of these helpers, so the behaviour is the same everywhere and new tests do not copy the code again.

In TransferAndGroupTests, Scalar reads Rows(0)(0) directly, so a query that returns no rows throws. Open collects every MenuStrip on the main menu, walks the items recursively through AllItems, clicks the entry whose Text matches the bar item's Caption, and returns the last open form of type T. DepreciationAndCheckTests holds near-copies of these, and ReportTests holds another. The shared Ui and Database modules now provide ClickMenu, OpenFromMenu and a Scalar that returns Nothing when there are no rows. So I drop the local Scalar and AllItems here. Calls to Scalar in this class now resolve to the module version. For a query that returns rows, that version gives the same value as before, but I should check whether any test here relied on the exception for an empty result.

I keep Open because its callers pass a Func that picks the bar item. I reduce its body to a call to OpenFromMenu inside Messages, assign the screen from within the lambda, and still assert that no message box appeared. Open still takes the menu from My.MyProject.Forms.mainMenu, while LogIn now returns a fresh mainMenu and hides the default one. I need to check that the tests in this class still click on a menu that has the items they expect. Tests should confirm that each screen still opens from its menu entry with no message shown.